Several import routines report success even when nothing was imported. If the workbook cannot be opened, or the XML data cannot be loaded into the sheet, the caller still gets true, so a failed import looks like a good one. Separately, the long and wide views start row highlighting on a background thread and then save the workbook at the same moment, so the save can collide with a worker that is still formatting the same workbook. A failure to open or load should be reported as failure, and the save should not run while background highlighting is under way.

Right now the map-import routine wraps its work in a check on ExcelFunctions.OpenExcelWithWorkBook. When that check fails it skips the work but falls through to the normal exit, and the comment above it even says so: nothing is imported, yet the method returns true. The two routines that load XML data call OpenExcelWithXmlData (once qualified with ExcelFunctions, once not) and ignore its result, so they also go on as if the data loaded. Callers cannot tell a failed import from a good one.

The fix is small. Each of these calls already returns a bool, so I use it and return false as soon as it fails. In the map routine that becomes an else branch on the existing if. In the two XML routines the call moves into a negated check with an early return. The long-view routine no longer goes on to fill highLightData against a sheet that never loaded. I keep the existing try blocks and do not swap the early returns for exceptions. Throwing would route these ordinary failures into the catch handlers, and what those handlers return still needs a look.

The second problem is ordering. In the long view, ThreadPool.QueueUserWorkItem with HighlightRowsInLongView runs before xlApp.ActiveWorkbook.Save(), so the main thread saves while the worker may already be changing the same workbook through COM. The wide view has the same race: with IncludeCharts false it queues HighlightRowsInWideView and then reaches the shared oWB.Save() after the if/else. I could make highlighting synchronous in both paths, but that gives up the responsiveness the background work is there for. Instead I save first and queue afterwards. The existing comment says the worker saves again when it finishes and that OnHighlightingDone marks the end, so the final formatted state probably still gets written. I will update the comments to say the first saved copy has no formatting yet.

For the wide view with charts, highlighting already runs synchronously, so nothing races there. Once the shared save moves out, I put oWB.Save() at the end of that else branch, after the visibility toggling and UserControl, which is where it ran before. Without charts, the save moves inside a new block just before the queue call. Each branch then saves exactly once on the main thread, in a safe order. The map routine's save stays inside its success branch.

A test should check that each of the three routines returns false when opening the workbook or loading the XML fails, and that no highlighting gets queued in that case. It should also check that in the long view and in the wide view without charts, the save happens before the highlighting work is queued. With charts, the save should follow the synchronous highlighting, and the method should still return true on success.